On the results popup, when the animated score jumps past more than one star threshold in a single update, only the first star appears and plays its sound. The remaining earned stars never show. Every star whose line was crossed should appear, in order, even on a big jump.

The star check in PopUpMenu runs once per score step, comparing lastScore and currentScore against starLine1, starLine2 and starLine3, with currentStarNum gating the order. Because the three checks form an if/else-if chain, at most one star can fire per step. If one step carries the score across two or three lines, the first branch fires and sets currentStarNum, and the others are skipped. On later steps lastScore is already past those lines, so the lastScore < starLineN condition fails and those stars are lost for good.

I'll turn the else-ifs into independent ifs. Since each branch updates currentStarNum before the next check runs, star 2 can fire right after star 1 in the same step, and star 3 after star 2. Order is still enforced, and a star still cannot repeat. Each sound (result_star_1, _2, _3) then plays in that same step, so they probably overlap. A test should push the score past all three lines in one step and expect stars 1 to 3 shown and currentStarNum equal to 3.